The temporary folder SiteTools writes for Plotsy is named in all capitals, while Plotsy watches the folder under the spelling "Plotsy". Output such as tables sent as .tdt files should land in exactly the folder Plotsy watches, so the hand-off is reliable wherever folder-name case matters.

At startup, pathPlotsyTemp takes the system temp folder, gets a trailing backslash if it lacks one, and then has "PLOTSY\" appended. Plotsy watches the same folder but spells it "Plotsy". On a case-insensitive file system that probably goes unnoticed. Where case matters, or where the watcher compares names exactly, the two programs end up using different folders. I will change the appended segment to "Plotsy\" and add a comment saying Plotsy watches that spelling, so nobody changes it back to capitals. The join still happens after the backslash checks, so the segment always follows a separator.

While I am here, pathParent is cut at the last literal "\"c. I will use IO.Path.DirectorySeparatorChar instead so the intent is clear. On Windows it is the same character, so the result does not change. The later trailing-separator checks still test for "\". Any other code that builds or compares the Plotsy folder name probably needs a look for the old capitalised form. A test should check that the .tdt written for a table goes into a folder ending in "Plotsy\", spelled exactly that way, under the temp folder.